Two debugger UI tests repeat the same setup. Each opens the debugger, sets a breakpoint at 0000, presses reset, loads a ROM and waits until the emulator stops. The copies have already drifted apart. One waits on the PC label reading "PC: 0000", the other waits until at least one frame has completed. I'd like a single shared way to reach the stopped-at-0000 state, so the tests stay consistent, future debugger tests are shorter, and a change to the startup sequence only has to be made once.

Right now the step test and the disassembly test each inline the same sequence. They call OpenDebugger, use SetText to put "0000" into txtBreakpoint, press btnReset, call host.OpenRomFile, and then wait with host.WaitUntil. The only difference is the wait condition. The step test waits for !IsRunning plus Text(host, debugger, "lblPC") == "PC: 0000". The disassembly test waits for !IsRunning plus TotalFrameCount > 0. That divergence is the real problem: any new test copies whichever version it happens to start from.

I'll pull the sequence into a static helper next to OpenDebugger that takes the host and ROM path and returns the DebuggerForm, so callers can keep pressing buttons and reading controls on it. I'm standardising on the TotalFrameCount > 0 condition rather than the label check. It reads model state instead of UI text, so it doesn't depend on how or when lblPC gets refreshed.

The trade-off is that the step test no longer explicitly waits for the PC label to show 0000 before recording TotalTStates and stepping. That still needs a look. Once !IsRunning holds and a frame has completed, the machine should already be parked at the breakpoint, but I should confirm the step test's later assertions don't depend on the label having been redrawn first. I also keep the SetText/Press ordering from before, with the breakpoint set and reset pressed before the ROM loads, so the first instruction is still caught.

The helper gets a short doc comment. Both tests should still pass unchanged with their existing assertions; the disassembly test still expects "0000: BIT 0, (IY+5)" first.